When Compute is pressed again, for instance after ticking or unticking an end, the leading and trailing grids should show each end's rows once, exactly as a single computation of that end gives them. Results must not depend on what was computed before.

Each time Compute runs, the leading block adds rows to Grid1 with Grid1.Rows.Add for 1 to intK11. The trailing block does the same on Grid3 for intK12. Nothing clears either grid first, so a second Compute stacks the new rows under the old ones. I'll reset each grid to a single row before adding. That probably leaves only the new-row placeholder, since the first fill also starts from that state. Clearing rows outright might behave differently if the placeholder row is in use, so I prefer matching the fresh state.

There is a related stale value. The loop fills sngFS only for 1 to intK1 - 1, so sngFS(intK1) keeps whatever an earlier run left there. I'll zero it beside sngSS(intK1) and sngSl(intK1), because the track beyond the last station is not slewed. The other forms need the same fix.

A test should compute one end alone and capture its rows. It should then tick the other end and recompute, and assert the rows are unchanged.